The area enrolment statistics break when the caller passes a blank filter. Listing each area's enrolled students and percentage, or counting all enrolled students, produces invalid SQL instead of covering every student with St_State '是'. An empty filter should mean "no restriction", so an all-years overview works as well as the per-year views do.

In the area list query and the Arealing total, the student filter strAre is added as " where " plus the filter, but only when it is non-blank. After that, " and St_State='是'" is always added. With a non-blank filter this gives valid SQL. With a blank filter the enrolled-state test follows the table name with a bare "and" and no WHERE, so the query fails. This happens in three places: the percentage denominator subquery, the per-area student subquery, and the total count.

I'll keep the strAre.Trim() test, which the code already uses for the optional where, and use it to pick " where " or " and " before St_State='是'. I'm not moving the state check inside the optional block, because the enrolled filter has to apply even with no caller filter. The school DAL has the same fault and gets the same fix. Tests should call BaAreaList with a blank first filter and check per-area counts and scores. They should also check that Arealing("") equals the number of students with St_State='是'.